The bomb script `zhadan` uses unclear local names. The field `m_1` holds where the bomb spawned, and the local `AA` holds the explosion effect spawned when the bomb hits the scene. Neither name says what it holds. These should get descriptive names so the script is easier to read and maintain. Behaviour must not change.

In `Start`, `zhadan` stores `transform.position` in the private field `m_1`. Nothing in its name says that it is the spawn point. In the trigger handler, a collider tagged "Scene" causes `Effect` to be instantiated into a local called `AA`, which is destroyed after 3 seconds. I want `m_startPos` and `explosion` so each name says what it holds. This is the same kind of cleanup as other renames in the project, such as `obj` becoming `planeModel`.

This is a pure rename, so the main risk is a missed reference. `m_1` is private, so every use is inside this class. I still need to look through the rest of the file for any read of it, probably in the movement or arc logic, and rename those too. `AA` is local to the "Scene" branch, so only its `Instantiate` and its `Destroy(...,3)` change. The public `mDamge` field keeps its misspelling, because renaming it could break serialized inspector values. No test is needed beyond checking that the script compiles and that the bomb still explodes and cleans up the same way.